Several members of this Wifi server communication class have parameter and local names that say the wrong thing. A context object is called a channel. A result value is called a flag. An integer that carries the outcome of a client send is called fileTotalsize. Loop variables are named t, temp and tmp. Anyone reading the callbacks or the channel bookkeeping gets misled about what each value holds. Please rename these so each name matches its contents. Behaviour, public method names and the order of event arguments must not change, and existing callers must keep compiling.

Today AddChannelListObject and DelFromChannelListObject take an IChannelHandlerContext but call it channel. Every use then reads channel.Channel.Id, channel.Channel.LocalAddress and so on, which looks like a channel nested in a channel. Add registers a new S_ChannelHandler under the channel id with TryAdd, so an existing entry is kept. Del does a TryRemove, disposes the handler through a null-conditional call and logs both addresses. I want the parameter called context so that context.Channel reads as what it is. Nothing about the map operations or the log text changes.

The callback forwarders have the same issue in a worse form. _OnResult takes an int named flag and passes it straight to OnResult. _OnClientSendProcessResult takes a trailing int named fileTotalsize and passes it to OnClientSendProcessResult. The sibling _OnClientSendProcessChange carries the real total size as a long. Given the method name and the int type, this trailing value is probably a result code, not a size. That name is actively misleading to anyone wiring up the event. I'll call both of these result. The argument order in each Invoke stays exactly as it is, so subscribers see the same values in the same positions. I should still check the event declarations. If their delegate parameter names also say fileTotalsize or flag, they deserve the same fix, but that belongs in whatever file declares them.

GetClientChannel walks serverChannelsHandler.Values with t and temp and compares against szDeviceID, a Hungarian-style name that doesn't even match the ulong type. I'll use handler, device and deviceId. The logic stays the same: it returns the first device whose BlueAddr equals the argument, or null, and it breaks on the first hit. The default of 0 still matches a device that SetDeviceId hasn't assigned yet. It still assumes GetCClientDevicel never returns null. Renaming doesn't touch that, and I'm not changing it here. In the replace-removal loop, tmp becomes removed. It is still taken out of the map, its channel is closed, it is disposed, and it is logged.

The one real risk in a rename like this is C# named arguments. Any caller that writes szDeviceID:, channel:, flag: or fileTotalsize: would stop compiling. GetClientChannel has an optional parameter, so a named argument there is plausible. I need to search the solution for each of these names used as a named argument before I commit to the new names. Positional callers are unaffected.

I considered going further and also renaming the oddly spelled GetCClientDevicel, or the leading-underscore public methods. Those are public names that other code calls by name. Changing them widens the blast radius well beyond a readability fix, so I'm leaving them alone. Keeping the change to parameters and locals means no call site can break except through named arguments, and I'm checking for those.

Since behaviour is meant to be identical, tests should pin that down. GetClientChannel should return the first matching device and null when none match. A handler registered twice under the same id should keep the original entry. Removing an unknown channel should not throw, apart from whatever the address logging does. _OnResult and _OnClientSendProcessResult should forward every argument to their events in the same order, including the trailing result value.